When a gallery location or uploader name contains curly braces, updating the list item either throws a FormatException or shows mangled text in the gallery and uploader columns. Whatever the user types in those fields should appear literally, followed by the title or URL in parentheses.

Right now the code builds SubItems[16] and SubItems[17] by appending textBoxGalleryLoc.Text or textBoxUploader.Text to " ({0})" and passing the result to String.Format as the format string. That means user text gets read as format syntax. A stray "{" or "}" throws, and something like "{0}" is replaced by the title or URL. The title and URL are already passed as arguments, so they are fine. Only the leading value is the problem.

The fix is a constant "{0} ({1})" format with both values passed as arguments. I could escape the braces or use plain concatenation instead, but a fixed format keeps the same output shape, matches how the second value is already handled, and means no user text ever becomes a format string. The empty-check branches that set String.Empty stay as they are. A test should set the location or uploader to text containing "{", "}" and "{0}" and check that the column reads exactly "<text> (<title or url>)" with no exception.